In the hub method that creates a project, the new project entity sits in a variable named with the single capital letter `P`. Next to the lambda parameter `p` in the query that follows, it is easy to misread. Give it a descriptive name so the method is clearer to read and maintain, with no change in behaviour.

The method first checks that the user has no other project with the same name. It then builds a `ProjectEntity` called `P` with `Name`, `CreatedDate` and nested collections, passes it to `_dbContext.Projects.AddAsync`, and saves. After that it queries `_dbContext.Projects` with `.Where(p => p.ProjectId == P.ProjectId)` to project a `ProjectDto`. Inside that lambda, `p` and `P` differ only by case, which invites confusion and is easy to mistype. Renaming the local to `newProject` says what it holds and makes the filter read plainly.

This is purely a rename. All three uses of the local are inside this method: the declaration, the `AddAsync` call and the `Where` predicate. I change all three and nothing else. I leave `ProjectInfo` and the lambda names as they are, to keep the change small. No behavioural test is needed, and existing tests of project creation should pass as they do now. A build confirms that no reference was missed.